The DRI setting still appears for a DD10_PS4 wheel base. It is already hidden on the other direct drive bases (DDCSL, DD10, DD20, GTDDPRO), and NIN and INT treat DD10_PS4 as one of them. DRI should be hidden for DD10_PS4 too, so that this base behaves like the rest of the direct drive family.

Right now the visibility check for DRI compares WheelType against DDCSL, DD10, DD20 and GTDDPRO and hides the setting for those. For every other type it is shown. The comment above the check calls out DD10_PS4 as an exception that keeps DRI visible, even though NIN and INT below group it with the direct drive bases. That mismatch is the bug. DD10_PS4 is a direct drive base and should be handled the same way. The fix is to add FS_WHEEL_TYPE.DD10_PS4 to the same OR chain and reword the comment to say DRI is hidden on the direct drive base types. I'm not changing the approach to a set lookup or a helper, because the neighbouring NIN and INT checks probably use the same inline style.

The m_IsDRIEnabled = false assignment just before the check may also matter for DD10_PS4. I still need to look at what that branch tests. A test should confirm that DRI is hidden when WheelType is DD10_PS4, is still hidden for the other four direct drive types, and is still shown for a base outside that group.